When an idle animation has a looped sound whose resource path includes a folder (for example "Sound/spa_steam"), the sound keeps looping after the animation ends. Looped animation audio should stop when its animation finishes, wherever the sound file lives.

The stop logic for animation audio gets the role's AudioSource and stops it only if the playing clip's name equals the animation's AudioResourceName. A loaded clip's name is probably just the file name, "spa_steam", while the resource name keeps the folder prefix, "Sound/spa_steam". For any sound kept in a subfolder the comparison fails, and a looped source never stops. I'll compare against Path.GetFileName of the resource name. That leaves folder-less names as they are and still guards against stopping some other clip that happens to be on the same source. Dropping the name check altogether would be simpler, but then the role's unrelated audio could be cut off.

The test should set up an idle data with "idle" and a play-once "spa_steam" clip of 0.5 seconds whose audio is "Sound/spa_steam" with loop on. It should run 32 frames and assert the source is playing and looping. Then it runs 16 more frames, after the animation has ended, and asserts the source has stopped.